Nothing tests how a subproject's path is stored once it is pointed at a new local file in a subfolder beside the master, or at a cloud link. Relative paths or the cloud file id could regress silently, and such plans would then reopen pointing at the wrong file. The behaviour needs a test that survives save and reopen.

A SubprojectInfo hangs off a host task and carries several path views: the local absolute path, LongPathRel relative to the master's folder, LongPathAbs, a VisiblePath, and a CloudFileId. Nearby tests cover empty or missing subproject streams, but nothing pins how SetLocalPath and SetLink fill these fields, or whether a relative path survives a round trip. I only want a test, because the behaviour probably already exists and just needs to be locked down.

The case I want puts the master at C:\plans\Master.mpp and the subproject in a subfolder whose name has a space, with a file name that also has a space. That checks that the relative form keeps its leading backslash and does not drop or encode the spaces. The link ends in a file id, so CloudFileId should be that last segment, and VisiblePath should show the full link. The test then saves and reopens the master, looks the info up by the host's UniqueID, and asserts that LongPathAbs is rebuilt from the master's folder and that LongPathRel comes back unchanged.